When a point-in-time query fails, the point-in-time setting stays active on the connection after the error is thrown. Later queries on the same connection then quietly read historical data. The setting should be cleared before the exception leaves the query method.

When queryObject.PointInTime has a value, the query path runs with a point-in-time set on the session. In the catch block, the code passes the exception to HandleException along with selectFromRowSql and parameters, then rethrows it through ExceptionDispatchInfo so the original stack trace survives. Nothing resets the point in time on that path. This matters most when the connection is reused, because the next statement inherits the stale setting. The sibling method in AnsiSqlProviderBase gets the same reset in its catch, so both paths behave alike.

The plan is to call Manager.ExecuteAction with "SetPointInTime" before the rethrow, passing a one-entry ParameterList that holds a null datetime. I'm putting the reset inside the catch rather than in a finally block. The success path probably clears the point in time itself, and that needs a look so it isn't reset twice. One edge case: if the reset itself throws, its exception replaces the original one. A test should fail a point-in-time query, then check that the next query on the same connection returns current data and that the original exception still surfaces.